The lobby's experience bar, energy bar and next-energy countdown compute their values with several explicit float casts that do nothing. Where the numerator is already cast to float, the division happens in float anyway. The countdown also pushes the seconds value through float before building a TimeSpan. This clutter makes these lines hard to read and review. They are already long chains through DataManager.instance. I want them tidied so each expression reads plainly. The bar fill amounts and the displayed minutes and seconds must stay exactly as they are today.

In CanvasLobbyController, the experience bar's fillAmount is the player's CURREXP divided by CalculateNextLevelExp for the current LVL. The energy bar's fillAmount is current_energy divided by max_energy, and it is computed in two places: once during the lobby refresh and once in the energy timer, after the check that caps energy at max. Every one of these divisions casts both operands to float. The countdown builds a TimeSpan from GetSecondsNextEnergy cast to float, then formats Minutes and Seconds as two-digit values.

The casts on the right-hand operands are redundant. Once the left operand is a float, C# promotes the other operand and performs float division, so removing the second cast leaves the result identical. The numerator casts are different: they are what stops integer division, so they must stay. Otherwise 30 over 120 would become 0 instead of the 0.25 the comment describes. The float cast on the FromSeconds argument is worse than redundant. FromSeconds takes a double, so the value is narrowed to float and then widened again. If GetSecondsNextEnergy returns a double or a large integer, that round trip can only lose precision. Passing the value directly lets the implicit conversion to double happen without loss.

I am keeping this to removing casts rather than introducing local variables or a helper for the fill calculation. That would be a bigger restructuring than this cleanup calls for. The divisions only compile against a float fillAmount if CalculateNextLevelExp and max_energy are integral or float types. That is probably the case, since the current code already casts them, but it is worth a glance. The max_energy-of-zero case behaves the same after this change as before, yielding Infinity or NaN. Handling it would be a separate change.

Because the output should be identical, a test should pin down the values rather than the form of the code. It should check that 30 exp toward 120 gives a fill of 0.25 and that 7 of 20 energy gives 0.35. It should also check that 125 seconds renders as "02:05" and 3700 seconds as "01:40", since Minutes drops whole hours.